The private cache field in FrontendManager's page entry is misspelled as "m_prebab" instead of "m_prefab". That makes it harder to read and to search for. It should be spelled correctly wherever it appears, and the page-loading behaviour should stay exactly as it is.

The nested page class keeps a private GameObject field, m_prebab, that caches the resource loaded from m_PrefabPath. The lazy getter checks the field for null, calls Resources.Load and casts the result to GameObject when it is empty, then returns it. Unload sets the field back to null. The only problem is the misspelled name, which sits right next to the correctly spelled public m_PrefabPath and trips up anyone searching for "prefab".

I'm renaming the field to m_prefab at all five references: the declaration, the null check, the assignment, the return, and the reset in Unload. Because the field is private, nothing outside the class can bind to it. Unity only serializes private fields marked SerializeField, and this one isn't marked, so no scenes or assets lose data. No test beyond compiling is needed, since the logic is identical. A quick check that a page still loads lazily and reloads after Unload would confirm it.